The scan-and-repair code is full of leftover defensive copies. Inside foreach loops, the loop variable is copied into a local (nn, kv, p) before a lambda captures it, and the final scan result is declared as null long before it is first assigned. These copies guard against an old closure-capture pitfall that no longer applies to foreach, and they make the repair actions harder to read. I want the loops and the final-scan variable written plainly, with exactly the same behaviour. Every deferred repair action must still act on the value name, key or hive it was created for.

The policy walk, the Defender switch check, and the HideSCAHealth, DisallowRun and StartupApproved loops all work the same way. Each iterates with foreach, and when it finds something wrong it adds a name to a report list and a lambda to an action list. The actions run later, long after the loop has finished. Before each capture the code copies the loop variable into a fresh local: nn from n, kv from h. Those copies only made sense under the old foreach rule, where one variable was shared across all iterations and every closure saw the last value. Since C# 5, foreach declares a new variable per iteration, so capturing n or kv directly gives each lambda its own value. The copies add nothing now, and they make a reader wonder whether something subtle is going on.

My plan is to capture the iteration variable directly. In WalkPolicy, the lambda passed to Reg.Del uses n. In the Defender switch loop over DisableAntiSpyware, DisableAntiVirus and PassiveMode, the check, names.Add and the Reg.Set lambda all use n. In the three hive loops I rename the iteration variable from h to kv, so the body, which already refers to kv.Key and kv.Value, reads unchanged with no intermediate copy. That keeps the bodies as they are except for dropping the copy line, and otherwise touches only the loop headers. The alternative, keeping h and editing every kv reference in the bodies, would be a larger edit for no gain.

The one thing I must be careful about is the difference between foreach and for. The per-iteration rule covers foreach only. A for loop still shares its counter across iterations. The repair driver runs passes with a for loop over pass, so any lambda capturing pass, or a local copied from it, has to stay as it is. I am only changing foreach sites. This also depends on the project building with a C# 5 or later compiler. That is almost certainly true, but I should confirm the language version setting before relying on it, because under an older compiler this change would quietly make every deferred action hit the last item.

The second cleanup is in the repair driver. It declares after as a null List of Item before the two-pass loop and assigns it from Scan() only after the loop. I will declare it with var at the point of assignment. Before doing that, I need to confirm that nothing inside the pass loop reads or writes after. If something did, the compiler would refuse the moved declaration, so the build itself is the check. The restart decision that follows, which looks up 即時保護 and 服務執行中 in after, stays the same.

The palette menu in the other file has the same pattern: a copy p of pal taken before the click delegate captures it. I will tidy it the same way, naming the loop variable p directly, so the codebase is consistent and nobody copies the stale idiom forward.

A test should pin down that deferred actions bind to their own item. Set up two or more offending Defender policy values under one key, and set two of the three Defender switches to nonzero. Run the scan, then invoke the collected actions, and check that each named value is deleted or zeroed, not the last one several times. Do the same for HideSCAHealth and StartupApproved with the machine key plus at least one loaded account hive, and check that each hive gets its own repair. Finally, check that the result of the repair run still reflects the final scan and that NeedReboot is set only where it was before.